Loading the calendar fails when the day column of dbo.calendar_day comes back from the database as a date-only value rather than a DateTime, because the cast throws. The calendar outcome has to build correctly whichever of the two types the provider returns.

LoadOutcomeAsync selects day and day_type from dbo.calendar_day and builds a dictionary keyed by ((DateTime)row["day"]).Date. If the data provider maps a SQL date column to DateOnly, that unboxing cast throws InvalidCastException and the whole calendar load fails. Other parts of the codebase are being taught about DateOnly as well, such as macro condition comparison, script literal formatting and the list cache's type mapping. So this is probably the provider now returning DateOnly, and the adapter needs to cope with it.

I keep DateTime as the key type because the rest of the method groups by day.Year and other code probably expects DateTime. In the key selector I check for DateOnly and convert it with ToDateTime(TimeOnly.MinValue), which is midnight and matches what .Date yields. Otherwise I fall back to the existing cast. DBNull in the day column would still fail, as it does today. A test should feed a table whose day column is DateOnly and check that the keys, years and day types match the same input given as DateTime.